In the game test class, two spawning tests each look up the "enemy_spawner" object and fetch its enemy_spawner_controller on their own. That lookup should happen once and be shared, the same way the pool, level and path manager are. This keeps the tests consistent and means later spawner tests do not have to repeat the lookup.

The test class already resolves its shared scene objects as readonly fields: pool from "traffic", level from "GameController", and manager from the "path_manage" tag. These are initialised when the class is constructed, and the constructor then calls Run(1). Two spawner tests break that pattern. Spawning_TaskCarEverySixthAttemptAndTwoCarsAWaveAfter28Sections and Spawning_WaitsAFrameAtATimeWhileEveryCarIsOut each declare a local spawner through GameObject.Find("enemy_spawner").GetComponent<enemy_spawner_controller>(). The lookup is duplicated, and each new spawner test would copy it again.

I'll add a readonly spawner field next to manager, using the same lookup, and delete both locals. The test bodies then use the field without any other edits, because the name stays spawner. A helper method would also work, but a field fits how the neighbouring objects are handled. One edge case: field initialisers run before the constructor's Run(1), so the spawner is now fetched before that first frame instead of inside the test. That only matters if "enemy_spawner" could be missing at construction. It probably exists alongside the other scene objects, but I'll check. Both tests should still pass with their assertions unchanged.